There is no test that pins down merging a new job into a similar existing job nearby. A user creating a job at a location should be able to view similar jobs close by, select one and merge into it. After confirming, the app should report the jobs as merged and show the existing job's due date. This flow needs protection against regressions.

The test suite drives the app through scripted commands and checks the dumped view-model state. It already covers listing a job's asset jobs, but nothing walks the similar-jobs path. To reach it, the script logs in, switches to the jobs tab and starts a new job for the first asset type. It then picks the first region, sets a device location and uses it. Next it picks the first activity category and intervention, and runs ShowSimilarJobsCommand. The location has to be near a seeded job, and the category and intervention must match that job. Otherwise the similar-jobs list is probably empty. I still need to check the seed data to confirm this.

After ShowSimilarJobsCommand the test asserts that a JobView (JobViewModel) appears. It then selects job 0, runs MergeSelectedJobsCommand and answers OK to the confirmation dialog. The output after the answer should show SimilarJobsMerged = True and the due-date text "Due date 20/01/2025". That date comes from the existing job, which shows the merge adopted its schedule. Checking output only after the relevant step keeps earlier dumps from making the assertions pass by accident.